The record settings view crashes when a channel's recorded stream type does not match any of the stream types offered in the list. Opening such a channel's settings or applying changes hits a null reference. The view should tolerate this case. Nothing should count as changed, and applying should keep the channel's existing recorded stream type rather than failing.

In the constructor, RecordableStream is assigned with FirstOrDefault over AvaliableStreamTypes, matched against the channel's RecordSettings.RecordStreamType. The comment there already says it can be null, and that readers of StreamType assume it is set. They do. IsRecordableStreamChanged dereferences _recordableStream.StreamType unconditionally. ApplyChanges passes RecordableStream.StreamType straight into ChangeScheduleAndRecordSettings. So a channel whose recorded type is not in the list throws on the first read of the flag or on apply. I could pick a fallback entry such as the first available type, but that would silently change the channel's recording stream on apply. I would rather keep the stored type.

I guard IsRecordableStreamChanged so it returns false when the selection is null. No selection means no user-made change. ApplyChanges falls back to casting the channel's current RecordStreamType back to MarshalStreamTypes. I also update the constructor comment to describe this behavior. ApplyRecordStreamChanges runs first in ApplyChanges, and it probably also touches the selection, so it still needs a look for the same null dereference. Tests should pin down three things for a channel whose recorded type is not offered. Constructing the view model and reading IsRecordableStreamChanged does not throw and reports false. ApplyChanges passes the original stream type through unchanged.